The Acord PDF code depends on a custom USD.Collections.Tuple type for pairs, such as the PDF generator's success flag and error message. That ties the project to an old in-house helper library. It should use the framework's standard tuple so the project can move off that dependency.

Right now the static PDFGenerator helper builds a PDFGenerator with the given prefix and runs GeneratePDF. It then sets the out filename and returns a USD.Collections.Tuple<bool, string> holding Success and ErrorMessage. Callers read Item1 and Item2. Several other places construct the same USD tuple type: the city/state extractor, the support lists in the Acord form classes, and the template lookup. Since System.Tuple exposes the same Item1 and Item2 names, I can switch to it with a fully qualified System.Tuple and leave callers untouched. I use the qualified name because the USD namespace may still be imported, and a bare Tuple could be ambiguous.

The return type changes here, so every consumer has to change in the same pass. That includes GetTemplateFile's return type and the lists passed into GenerateData, and those still need a look. Other USD helpers, FileUtils and Collections.Helpers.Join, are moving to the OBTEDEX namespaces at the same time. A test should confirm that a failed generation still returns false with the error message and still sets the filename.